The remote order importer that polls the Azure file share has three failure modes. A rename or move deletes the source file right after starting the server-side copy, without confirming that the copy finished, so a slow or failed copy can lose an order file. If downloading a file's text throws, the exception escapes the processing loop and the file stays stuck under its ".processing" name. If a polling pass takes longer than the timer interval, passes can overlap and pick up the same files. Imports need to be reliable and free of duplicates.

The mover and the renamer both do the same thing. They get a reference for the destination, call `StartCopy` from the source `CloudFile`, and then call `cloudFile.Delete()` right away. On Azure Files, `StartCopy` only starts an asynchronous server-side copy. The destination's `CopyState` can still be `Pending` when the delete runs. If the copy then fails or is aborted, the original is already gone. Both helpers need to block until the copy settles and refuse to delete unless it succeeded.

I'll put a small shared helper beside them instead of repeating the loop in each. It calls `FetchAttributes` on the target and, while `CopyState` is non-null and `Pending`, sleeps 500 ms and fetches again. Once the copy is no longer pending, any status other than `Success` throws an `InvalidOperationException` naming the file and the status. Because it throws before `Delete`, the source survives. A null `CopyState` I treat as "nothing to wait for", because a small copy may not report one. The loop has no timeout, so a copy stuck in Pending would hold the pass indefinitely. I accept that for now, and the concurrency guard below keeps it from piling up.

In `ProcessFiles`, `file.DownloadText()` is called inline as the argument to `CreateOrderFromFile`. The existing comment says parse failures return false and send the file to Error, but a download exception isn't covered by that. I'll download into a local first, inside a try. On failure I log through `ManagerLibrary.LogEventIntoDatabase` in the same style as the other events. I then try to rename the file back by stripping ".processing", so a later pass retries it, and `continue` to the next file. The rename-back sits in its own swallowing try: if the share is unreachable it will fail too, and that must not abort the remaining files. Routing a download failure to Error would be wrong, because the content may well be fine.

Overlap comes from `System.Timers.Timer` with `AutoReset` raising `Elapsed` on pool threads regardless of whether the previous handler finished. Longer copy waits make this more likely. Disabling the timer inside the handler would also work, but it's easy to get wrong with exceptions. I'll add a readonly lock object and use `Monitor.TryEnter` in the `Elapsed` delegate. If a pass is already running, the tick simply returns, and it does not queue. `Exit` goes in a finally block so an exception in `ProcessFiles` can't leave the lock held.

For tests, I want to pin down three things. First, the source is not deleted when the target's copy state ends in Failed or Aborted, and the helper throws. Second, a download that throws leaves the file renamed without ".processing" and the loop still processes the next file. Third, two overlapping `Elapsed` invocations result in only one `ProcessFiles` run.